The property accessors in the 2017 RSV person record class spell out the type argument on every GetProperty and SetProperty call, for example GetProperty<String> or SetProperty<Nullable<int>>. The backing field passed by ref already fixes that type, so the explicit argument only adds noise. It also has to be kept in step by hand whenever a field's type changes. Related record classes are being tidied the same way. I want these accessors to read cleanly and uniformly, with no change at all in what the properties store, return or notify.

Each property in this class has the same shape. A static registration made with RegisterProperty<T> sits above the property, and the property's getter and setter forward to GetProperty<T> and SetProperty<T>, passing the registration object and the backing field by ref. Snils, Inn and SeriesNumber use String, while CitizenshipID, CertType, SheetNum and CorrNum use Nullable<int>. In every case the explicit type argument repeats what the ref field's declared type already says.

A ref argument has to match the parameter type exactly, so the compiler can infer T from the field alone. Writing the type out gains no safety. It costs readability and creates one more place that can drift out of step if someone changes a field from int? to some other type. That is the only reason for this cleanup. The SzvStage_2017 record is getting the same treatment for its Snils accessor, so the intent is a consistent style across these record classes, not a behaviour change.

I could go further and fold the property pattern into a shared helper, or change the RegisterProperty<T> calls as well. The registrations are a different matter, though: there the type argument drives the lambda's typing and the stored metadata, and they are not part of this tidy-up. I'm leaving them exactly as they are. The edit stays limited to the accessor bodies, which keeps it mechanical and easy to review.

The edge case to watch is type inference. T will be inferred from both the first argument (PSnils and its siblings) and the ref field. If the registration objects are typed generically, say as some PropertyInfo<T>, both sources agree and inference succeeds. If the first parameter is non-generic, T comes from the ref field alone, which also works. I still need to look at whether GetProperty or SetProperty have non-generic overloads or overloads with other parameter shapes. Removing the type argument could then change which one gets picked, or cause an ambiguity error. For SetProperty, the value argument is the property's own type, so it adds no conflict. Nullable<int> and int? are the same type, and String and string are the same, so nothing shifts there.

Other files are changing alongside this one, so I'll keep the same edit pattern in each of them. I'll check that the whole project still builds, since a compile failure is the most likely way for this kind of change to go wrong. This class's property set and its registration display names ("СНИЛС", "ИНН", "Номер корректировки" and the rest) stay as they are.

A test should pin down that behaviour is identical. For each touched property, setting a value and reading it back should round-trip, including null for the nullable ints. Any change notification or dirty tracking that SetProperty triggers should still fire, and it should still fire for the same registered property. A build that compiles cleanly, plus a simple round-trip over these seven properties, covers the realistic risk.